The default minimal and maximal coordinate values in the loader's "Data settings" use commas, but the documented syntax separates values with semicolons. Out of the box the defaults don't match their own description and probably won't parse per axis. Defaults should follow the documented format.

The backing fields `mins` and `maxs` start as "0,0,0" and "1,1,1". The Description attributes on `MinimalValues` and `MaximalValues` both say the syntax is `<double>;<double>;...;<double>`. If the parsing code splits on ';', which I still need to confirm, a comma default is read as one token. That token then either fails to parse or is read as a single decimal number in a culture that uses the comma as decimal separator. Either way the user doesn't get three axes from 0 to 1. Changing the parser to accept commas would clash with comma-decimal locales, so the cleaner fix is to make the defaults follow the documented semicolon form.

I need to check wherever these strings are split, and any other places that build or compare these default values. A test should construct the loader with defaults and check that both properties yield three values, 0 and 1 per axis. It should do this under both an invariant culture and a comma-decimal culture.